The Brutto-from-Netto calculation crashes when its two bracketing points have the same Nettobeitrag, because the secant step has nothing to divide by. It should return a usable Bruttobeitrag instead of throwing, so a plateau in the Netto curve doesn't abort the whole calculation.

The search places a secant through the two bracketing points, egon and walter, in (Bruttobeitrag, Differenz) space. It writes the zero of that line into berta.Bruttobeitrag, rounded to two places, then recomputes berta with _berechneBruttoBeitrag. The denominator is egon.Nettobeitrag minus walter.Nettobeitrag. When both Netto values are equal there is no line, and the existing comment says the step throws. That happens whenever rounding or a flat stretch in the Netto function gives both points the same Netto.

I'm adding a guard just before the step. When the Nettobeitrag values are equal, it returns walter.Bruttobeitrag as it stands. A flat line carries no slope information, so there is no better point to derive. Walter's value is already a computed, valid Brutto, and returning it avoids inventing a midpoint or adding a fallback search. The early return skips both the berta assignment and _berechneBruttoBeitrag. Any caller that reads berta afterwards instead of the return value probably needs a look. I'll also reword the comment to describe the new behaviour.

Tests should check that equal Netto on both sides returns walter's Bruttobeitrag without an exception. The documented example (target 100, Brutto 100 and 200) should still step to 125.